Exporting several prospects at once to Excel only keeps the last one. Every prospect is written to the same output path, and each write replaces the one before it, so the earlier prospects are silently lost. When more than one prospect is passed, each should end up in its own file next to the requested path, numbered in export order. A single prospect should still go exactly to the given path.

Right now ExportAsExcelFileStream copies the template into bytes once and, for each prospect, builds a new workbook from that copy and fills the case sheets. It then opens a FileStream on outputPath with FileMode.Create. That mode truncates an existing file, so with two or more prospects each write overwrites the previous one and only the last prospect survives. The loop just needs a distinct target per prospect. I'll materialise the enumerable into a list, so I know the count up front and don't enumerate a caller's lazy sequence twice. If the count is one, I keep outputPath unchanged so current single-export callers behave as before. Otherwise I build the path from the directory, the file name without extension, an underscore, a 1-based counter and the original extension. That gives prospects_1.xlsx and prospects_2.xlsx. I'm choosing numbered files over prospect names because names could collide or contain characters that aren't valid in file names, and position is always unique.

Path.GetDirectoryName can return null for a bare root, so I fall back to an empty string. An empty sequence writes nothing at all. The doc comment should describe the suffix scheme. A test should export two prospects to prospects.xlsx in a temp folder, read back prospects_1 and prospects_2, and check that their names come out in order.